When the surface editor snaps bones to mesh vertices, it can leave bones at the wrong place. This happens in the optimal-bone-position search in both the closed and open element builders, and in the search that assigns each vertex to its nearest body. The fault is worst when the model sits far from the origin. A bone on the first vertex can fail to stay put, and a vertex can be bound to the wrong body segment. Every candidate should be judged on the same scale, so the result does not depend on where the model sits.

In the optimal-position search, scoreMin is seeded from vertexPos[0] scored against the origin with weight 10. The loop instead scores each vertex's offset from the bone with weight 3, so the seed sits on a different scale from every loop score. Far from the origin the seed can be so large or so small that the true best vertex never wins, or never loses. The nearest-body searches have a similar problem. dstMin starts as the distance to bone [0, 0] itself, but the loop compares distances to segment midpoints. The [0, 0] segment can then be picked, or lost, wrongly, because bone [0, 0] is nearer or farther than its midpoint. I could rescore the seed with the loop's formula. Seeding with float.MaxValue is simpler, though: it makes the loop the only place that scores anything, and `optimal` and the row/column indices still default to the first entry. The same seeding appears in the other builder and in the one-dimensional nearest search, so they need the same fix. Their initial minDist assignments should become float.MaxValue too.

For edge cases, the loop's comparison is probably strict, so ties still keep the earlier candidate. With MaxValue any finite score beats the seed, so the defaults only survive if no finite score occurs. A test should build a ring of bones near x = −100 with a vertex on every bone and check that both builders leave each bone of the first row where it is.